In the wall envelope graph section of the report, every chart gets the caption "RatioMomentSteelWorld", even when it plots the shear ratio or another result type. Readers can't tell which result a chart shows. Each envelope graph's caption should name the result type it actually plots.

Inside the loop that builds the envelope graphs, each iteration increments k and then calls AddEnvelopeGraph with the image array, its size, the wall, the image file name and the report options. The caption argument is the fixed string "RatioMomentSteelWorld". A comment even admits that this caption is used when the type is the shear ratio. The cause is that the caption was never tied to the loop's type variable, so the moment label ends up on every chart.

I'll pass GetResultTypeLabel(type) as the caption instead. That keeps the per-type mapping in one place and avoids a new hardcoded string or a conditional just for shear. I still need to confirm that the lookup returns a suitable label for every type this loop iterates over, including the shear ratio, so no chart gets a blank or raw-key caption. I'll also check whether the caption is used as a localization key inside AddEnvelopeGraph. If it is, the value I pass has to be a key that resolves, not already-translated text. A test should build the report for moment and shear ratio types and check that each graph's caption matches its own type.